Two language-switch bugs need fixing. First, in Key Setting, switching language while the dialog is open leaves the PF2 list with duplicated entries; it should show a single set of six options, keep the chosen one in the new language, and leave the stored key value alone. Second, in Channel Edit, a zero or invalid CTCSS tone falls back to 67 Hz, but the text always uses a dot. It should match how the tone list writes numbers in the current language.

In FormKey, LoadLanguage clears cmbPF1.Items before refilling both combos, but never clears cmbPF2.Items. Each language switch therefore appends a second copy of the PF2 options. The fix is to clear cmbPF2 alongside cmbPF1 at the top of LoadLanguage. I'll leave the per-language fill alone. A test should open the dialog and pick index 3 on cmbPF2, then switch to Chinese. It should check that the list has 6 items, that the text reads "扰频器", and that ShareData.DataList[MainSet + 14] is still 0x08. That last check proves the reload doesn't write through to the data.

In the channel-edit tone handler, a value of zero or less falls back to the literal "67.0", both for cmb.Text and for strTemp. The tone lists are formatted with a cultureInfo, which probably gives a comma decimal in English and a dot in Chinese. A hard-coded dot then disagrees with the list in one of the languages, and it may parse differently later. Rather than special-case each language, I'll format 67.0 with "F1" and the same cultureInfo, and assign that string to both. The stored bytes must stay 0x9E, 0x02, which is 670. The test enters 0 in cmbDecode under English, expecting "67,0" and those bytes at offset 16+8. It then switches to Chinese, enters 0 in cmbEncode, and expects "67.0" with the same bytes at 16+10.